When a tag read from the grid's context menu fails because no meter answers, the row does not show that the read failed. The failed row should be flagged, and a successful read should leave it unflagged, so users can see which values are stale.

Today the read handler builds a units array in which a failed index gets null and a read tag gets x.EU ?? "". The coalesce is there because the M4 ReadTag sets EU to null when the reply has no third field. I want null to mean only "not read". So the M4 reader should report a missing unit as "", and the handler should pass x.EU through unchanged. The fill step can then probably set the row's flag from a null unit. I still need to check that the fill methods do this, and whether other protocols can still leave EU null on a good read. If they can, those rows would be wrongly flagged.

The test should first pin that row[7] is false after a good read, where the kept original value still counts as changed. It should then point the connection at a port that nothing listens on. I get that port by starting a TcpListener on port 0 and stopping it. After reading again, the test checks for the "Ошибка связи" message and that row[7] is now true.